When a client chops a tree or cuts a trunk, the host measures reach and the direction of the fall from where it sees that player's body, and ignores the origin the client sent. Because the host's view lags the client, swings that look valid to the player can be refused, or trees can fall the wrong way. The host should honour the client's reported swing origin, but only when it is plausibly close to where the host sees the player. The same should hold for the other harvestable fields.

Today `SubmitChop` and `SubmitCutTrunk` check that the host is the authority, that the damage is finite, and that `TryBodyPosition` finds the sender's body. They then pass that host-side position `at` to `ServerChop` or `ServerCutTrunk`, together with the damage capped at `MaxDamagePerRequest` and the peer id. The `from` argument is received and then dropped. Whatever the client aimed from is replaced by a position that is probably a little stale, so both the reach check and the fall direction follow the host's picture rather than the swing the player actually made. I want `from` to become the origin that is passed on. I don't want to trust it blindly, so I'll require `at.DistanceTo(from)` to be within `PlayerHitField.RoundReach`, which is probably the reach already used for a round of player hits. Reusing that bound keeps harvesting in line with combat instead of adding a new tolerance. Anything outside it is refused without a reply, as a failed body lookup already is.

A NaN component in `from` makes the distance NaN, and the `<=` comparison then fails, so the request is refused. An infinite component gives an infinite distance, which is also refused. The damage cap and the finiteness check stay as they are. The same rule belongs in the other `FellField`, `DepositField`, `StoneField` and `SalvageField` submit handlers, each but `SubmitCutTrunk` with the same comment. Tests should pin down three things: a `from` within reach is used as the origin, including for the fall direction; one beyond reach is refused; and a non-finite `from` is refused.